The registry tests capture console output through a private helper that only they can use. New tests that drive the game as a player would, such as clicking through the privacy prompt and the main menu, need the same ability, for example to check that a button opens a link. Capturing console output should be shared across test classes instead of being copied into each one. The registry tests should behave exactly as they do now.

Today the Registries test class has its own static Logged helper. It swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block and returns the captured text. The class uses it to check that DecryptINT on "NV" or "xQ" reports the bad input and returns 0, and that SetCarSeat on an unowned Fiero reports "not owned". That is why System and System.IO are imported there.

I am adding a static Game class. It gathers what player-level tests share: starting from a fresh install, reaching the main menu, finding a component by object name, and now Logged, with the same body as before. The main-menu tests need Logged to assert on OpenURL output. I will delete the private copy in Registries and call Game.Logged instead. I prefer this over duplicating the helper in every test class or putting it on Player. Player simulates input, and capturing the console is not input. With the helper gone, Registries no longer needs the System and System.IO imports.

The behaviour stays the same. The finally block still puts the console back if the action throws, so one failing assertion cannot leave later tests writing into a dead buffer. No new test is needed for this move. The existing registry assertions ("'NV'", "invalid", "not owned") plus the new OpenURL check show that capture still works through the shared class. Those assertions will fail if the output stops being captured.